In the loop that writes per-level score statistics, the fitted Gamma distribution is stored in a variable called `test`. The name hides what the value is and makes it look like leftover scratch code. Give it a name that says it is the fitted Gamma, with no change to the console or CSV output.

Right now the code calls `GammaQValueCalculator(1e-10, 1e-07).EstimateGamma` on the decoy scores. It builds a `Gamma` from the estimated shape and rate and keeps it in a local named `test`. That local is used for the null check, the console summary, and the row written to `writer`, where it supplies Shape and Scale. The name `test` says nothing. Someone reading the loop has to trace back to the constructor to see that it is the fitted distribution. I'm renaming it to `gamma` in every place it is used. That keeps the change local: the estimate, the null guard and its message, and the format strings stay exactly as they are.

I'm leaving the rest alone. The guard compares a freshly constructed object to null, so it probably never fires. The estimate and construction also sit on one line. Tidying either one would change behavior or layout beyond a rename. No other code is affected because the variable is local. Any test only needs to confirm that the console line and the CSV line come out the same as before.